Several key controls in the UI libraries paint themselves the same way. Each draws a back image that depends on whether it is selected, then an optional aux image centred on the key, then coloured text. Today every control keeps its own private copy of that background drawing and of the small text-drawing helper. When a fix or tweak lands in one copy, the others drift. I want the key in the _TeclasFPRo namespace to paint exactly as it does now, but from one shared implementation owned by the _TeclaFP key, so all keys stay consistent.

The OnPaint of this key in _TeclasFPRo first picks ImageBack2 or ImageBack1 from selectImage and stretches it over ClientRectangle. It then centres ImageAux using integer halves of the width and height difference. Next it draws either the title, when datoText is empty, or the dato text, alone or followed by two unit texts depending on ModoDisplay. Text goes through a private static Draw that wraps g.DrawString in a disposable SolidBrush. TeclaFP in _TeclaFP has the identical background block and an identical private Draw. The B_V1 key has its own Draw as well, one that takes a float y.

The cleanest fix is to make TeclaFP the single owner. I'll give it an internal static PaintBack(Graphics, Control, Image back, Image aux). It is static and takes the control as a parameter, so any key can call it without inheriting from TeclaFP. I'll also widen Draw to internal, with a float y, so the B_V1 caller that passes computed float offsets still fits. The int Title1OrigenY and Dato*OrigenY values from here convert implicitly, so nothing changes at the call sites besides qualifying them with TeclaFP. I could introduce a common base class instead, but these keys probably already derive from other controls, and a static helper changes less. The calls need a using for _TeclaFP. Because they are internal, this key probably has to live in the same assembly as TeclaFP or be granted access; that still needs a look.

Behaviour should stay identical. The selected image is still chosen by selectImage. Null images are still skipped. The aux image is still centred with integer division. The text calls keep their arguments. base.OnPaint still runs last. A test can render the key into a bitmap with and without selectImage, an aux image, and each of the empty-dato, plain and ModoDisplay cases. It should check that the pixels match the old output and that painting with null images does not throw.